Campaign levels spawn easy bots, but those bots don't carry the names the seeded score tables use. Each campaign level's bots should be named after the score-table entries (Newbie, Rookie, Imp, Dummy), so the in-game scoreboard and the seeded scores match.

Right now, for campaign level i, the setup loop sets isCampaignView, campaignLevelNumber, easyBotsInLevel as 1 + i / 8, FragsAmount and TimeAmount, but never botsNames. Whatever names the bots end up with probably come from a default elsewhere, so they don't match the names the seeded score tables list. I'll keep a static array of the campaign's bot names in the order the tables give them. Each level then takes the first easyBotsInLevel entries as its botsNames. Deriving the names from the count means the two can't drift apart, which beats hard-coding a names array per level.

There's an edge case: if easyBotsInLevel ever went above four, Take would quietly hand back fewer names than bots. I should check how many campaign levels there are and make sure 1 + i / 8 stays at four or less. A test should load a campaign level and assert that the bots in the score list carry exactly those names, in that order.